Hyperlink anchors drift when story text changes. Replacing a hyperlink source's text with a different length leaves later sources in the same story pointing at old offsets, including in the saved document. An empty anchor followed by more text must stay where it stands, not move past that text.

A hyperlink source and destination in a story are stored as text positions. When ChangeAnchoredText replaces one source's text with a longer or shorter string, every later anchor in that story sits at a stale offset unless something moves it. In the template story 10, "index" follows "link". Growing "chapter" to "the last part" must keep "index" on its word, and that has to hold after CloseTemplate(true) writes the file and it is reopened. Otherwise the in-memory objects look right but the saved file is wrong. The same offset bookkeeping matters on import. An empty anchor that has text after it (" now.") must become a destination at the place where it stands. It must not become a zero-length source, and the text inserted after it must not push it forward.

I want anchors to track their text through every insert or replace. I do not want to recompute positions after the fact. I still need to check how sources that start exactly at, or just past, the edit point are treated, so that neighbouring anchors do not swallow or lose the edge characters. The tests should pin down three things. "index" still reads "index" in the reopened output. The import test finds the empty anchor through GetAnchorTextDestination, at index 17 (the end of "See page two here"), even with text after it. GetAnchorText still returns null for an unknown name.